The WPF value converters in LEDController use misleading or misspelled local and parameter names, which makes the gray-mode and white-balance logic hard to follow. Examples are `mw` for the gray flag and `valus` in `ConvertBack`. The names should state their meaning, and behaviour must not change.

In this converter the first bound value is cast to bool and held in `mw`, which then picks the branch; in the false branch `showVal` picks whether `Rgb` is returned. Nothing about `mw` says it is the gray-mode flag, so I'm renaming it `isGray`. That matches the `IsGray` name the sibling converters use. The `ConvertBack` parameter `valus` is a typo, and it becomes `value`. The method still throws `NotImplementedException`, because these bindings are one-way.

The same cleanup belongs in the related converters. Values 2 and 3 there are passed to `UIDataTable.CalcFinalGrayValue` under names like `R`/`G`, `gr`/`gg` and `Gr`/`Gg`, which read like colour channels. I'll call them `wbMin`/`wbMax`. I infer these are white-balance bounds, so I should check that against the signature of `CalcFinalGrayValue`. Byte tuple items are compared to `0d` in places, and those comparisons should use plain `0`. One converter has a dead `newval != null` check right after a constructor, and it can go. Renaming a parameter can break callers that pass it by name, though here that's unlikely since WPF invokes it. No test is needed beyond a build and checking that output doesn't change.